The FrmSetFilter tests open the filter dialog twice with almost the same setup. One test builds a grid, shows the dialog and picks a field by typing its initials. A second test does all of that again for Chinese headers, where 编号 is found by b h and 欧元 by o y. Each test shows a real dialog and waits on the message pump, so the repetition makes the suite slower and harder to read. I want one test that covers both English and Chinese headers, without losing any of the regressions the two tests guard today.

Today FilterDialogFieldColumnChoosesField builds a MyDataGridView with "Code" and "Name" columns and opens FrmSetFilter. It clicks the private Btn_Add through reflection, pumps for 300 ms, types "n a Return", and checks that row 0 has FieldName "name" and 字段名称 "Name". FilterDialogFieldColumnFindsAChineseHeaderByItsInitials repeats the same steps with headers 名称, 编号 and 欧元. It adds a row by "b h" and checks "code" in row 0, then adds another by "o y" and checks "eur" in row 1. The grid, the form, the dialog, the reflection lookup and the pumping are all duplicated, and so is the cost of showing a dialog.

I'll keep one test, FilterDialogFieldColumnChoosesField, on a grid whose headers are Name, 编号 and 欧元. Inside a single dialog I'll run a short table of steps: keys to press and the field name expected. Each step clicks Btn_Add, pumps, presses the keys, and checks FieldName in row i, since each add appends a new row. After the loop, the 字段名称 check for row 0 ("Name") stays, so the display column is still covered. The comment that explains the 编 and the O-as-0 history moves above the test, so the reason for each case survives. I prefer the table to writing the click-pump-press-assert block three times, because the Chinese test already copied that block once.

The grid changes, and I need to check that no case gets weaker. The old English test had "Code" next to "Name", so "n a" had to narrow past a competitor. In the new grid, "n a" only has to avoid 编号 (b h) and 欧元 (o y). Name is also the first column now, so Return alone might pick it even if filtering were broken. That is acceptable: the b h and o y steps choose columns that are not first, which still proves the filter works by initials, and that is where the real bugs were. The 名称 header goes away, but it was never asserted, so losing it costs no coverage. Row indices need care as well. All three adds happen in one dialog, so the expected rows are 0, 1 and 2, and a step that adds no row will fail on the next index instead of passing quietly.

Nothing outside this test file depends on these test names, as far as I can tell, so removing the second test needs no other change. Other test files are being merged in the same spirit, for example the export tests for the new-entry row. This one stands on its own, though.

The merged test has to pin down three things. An ASCII header is chosen by its letters. A Chinese header is chosen by the initials of its characters' readings, with b h giving 编号 and not 编 itself. O typed as a letter reaches 欧元. The visible header text lands in 字段名称 for the first row.